When several threads send requests through the shared client at once, for example through Instance, the requests can get crossed. The convenience overloads that take a URL, a referer and optionally data keep those values in shared fields before the request goes out. A concurrent call can overwrite them in between, so a request may go to the wrong URL, carry the wrong referer, or post another caller's body. Each call should send exactly the values its caller passed, even under concurrent use.

Today the three overloads each write into the instance fields `__Uri__` and `__Referer__`, plus `__Method__`, and the POST variants also write `__Data__`. Each then calls the parameterless `OpenRequest()` or `OpenRequestJson()`, which reads those fields back. The existing comment already notes that through Instance "the latest call's values are the ones sent". Assignment and use are separate steps, so two threads can interleave. A GET can even go out with a stale `__Data__` from another caller, since the GET overload never clears it. Whether the parameterless methods read `__Data__` for a GET still needs a look.

The cleanest fix would be to pass the values straight into the parameterless methods. But those are probably part of the public surface, and other callers probably set the fields themselves before calling them, so changing their shape is a bigger move. Instead I'm adding a private readonly lock object and wrapping each overload's field writes and the call that reads them in one lock. This makes every overload's write-then-send atomic relative to the others. I'm using a dedicated object rather than `this`, so outside code can't contend on it. The trade-off is that requests through one instance become serialized for the whole round trip. The lock also won't protect code that sets the fields directly and calls the parameterless methods without taking it. That path stays as it is.

I'll also update the comment to say the lock keeps concurrent calls from mixing their values. A test should fire many concurrent GET and POST calls with distinct URLs and bodies against a local echo endpoint, and assert that each response matches its own request.